The option settings dialog (オプション設定) needs to behave like a proper dialog. The user picks a setting from the tree, such as the print order under 印刷設定, and changes its value on the right. Pressing OK should apply the new value and write it to the user's settings file, so it is still there the next time the settings are loaded. Pressing Cancel should leave both the in-memory settings and the file exactly as they were. Tests should lock this in without damaging the real settings file of whoever runs them.

ConfigManager is a singleton. It reads its XML file on the first GetInstance and serves the cached object after that. The dialog I'm building works on a copy of VeldariaSetting. OK puts the copy back and calls Save; Cancel drops the copy. I chose the copy over editing the live object and undoing on Cancel. The copy means no field can be half-changed if the user cancels, and undo logic would have to know about every property listed in the tree.

A test that only reads ConfigManager.GetInstance() after OK proves nothing about the file, because the cached instance answers. I need to make ConfigManager forget its instance so the next GetInstance reads the file again. The private static field is called "instance", so I clear it through reflection in a small helper. After each run I check SeiriNumber twice: once on the live instance and once on a freshly re-read one.

The test writes to the real file in the user's ApplicationData, under Hand.Fendevio, named ConfigSetting.xml. So it first keeps the bytes and puts them back in a finally block. If there was no file before, the test deletes the one it made. Last, it clears the instance again so later tests don't see a stale cached object. The test seeds SeiriNumber to 2 and saves, then runs Cancel first and OK second. Cancel must leave 2 both in memory and on disk; OK must give 1 in both. To reach the right editor, the test selects the "SeiriNumber" node from the form's Shown event. It finds "ultraTree1" and casts it to TreeView, which only works if UltraTree is a TreeView underneath; that needs a check. The existing Run helper then sets "numericValue" and presses OK or Cancel. I'm inferring that Run finds controls by name.

The existing property-edit test builds its own DataSet with the DataField.TABLE table and NAME/VALUE columns. It should use new DB() instead, which probably sets up the same structure. That drops the System.Data import; the new test needs System, System.IO and System.Reflection.